When a document response arrives with its XML escaped as text (for example "&lt;Invoice&gt;…"), it is never turned back into real elements, and the decode fallback never runs. Escaped markup should become proper child elements. Content that is not valid markup should reach the fallback, and responses that already contain elements should stay as they are.

Today the try block assigns documentResponse.InnerXml to itself, and the comment expects this to throw on escaped markup. It does not. The InnerXml getter returns the text already escaped, with &lt; and &amp;, so re-parsing it simply rebuilds the same text node. Nothing changes, nothing throws, and the catch branch with the decode fallback is never reached for escaped payloads.

I'll parse the decoded InnerText instead. I only do this when the node has no element children (SelectSingleNode("*") is null), so real markup is left alone. The parse happens in a document fragment from the OwnerDocument, not on the node itself. That way malformed text throws before documentResponse is touched, and the fallback still sees the original content.

Edge cases: an empty node or plain text with no markup round-trips unchanged. Decoded text with a stray ampersand or unbalanced tags throws and goes to the catch.

Tests should check three things: escaped valid XML becomes child elements, malformed escaped text leaves the node unchanged and takes the fallback, and a node that already has elements is untouched.